The comment above the DocumentEntity mapping for "apOrders" says the field count is 204, indexed 0 to 203. The AddElementMapping call just above it passes 209. The comment should state the real count and index range, so that anyone adding or renumbering fields is not misled.

The AddElementMapping call for "DocumentEntity" on "apOrders" passes 209 as the field count. The comment right under it explains that this count must equal the number of field mappings and that indices run contiguously from 0. But it cites 204 and 0 to 203. Probably fields were added and the comment was never touched. Someone relying on it to renumber after adding a field could stop at the wrong index or think the count was wrong.

The fix is to make the comment say 209 and 0 to 208, matching the argument. I am not changing the count itself. The call already says 209, and the comment exists to describe that value. I should still check that the last field mapping in this method actually uses index 208, so that the code and the comment are both right. Nothing else needs to change, and there is no behaviour to test beyond that consistency check.